The menu prompts in our sample utilities are built by concatenating each option digit, sometimes as a quoted string like "0" and elsewhere cast as (byte)0, between pieces of the label text. The result prints fine, but the code is hard to read and hard to compare with what actually appears on screen, and each utility spells the same prompts differently. I want each prompt to read in the source exactly as it prints, with identical output, the same accepted ranges, and consistent naming inside each helper.

Today getConvertTimeUnit, getAnalogInputMode, getAnalogInputGain and getAnalogInputPolarity each build their prompt by joining literal pieces such as "\n\t" + "1" + " -> us\n\t". The gain prompt is spread over five lines of alternating digits and labels. Every piece except the channel number is a constant, so the split gains nothing. It only hides what the user sees. The gain helper also stores its result in a variable called range, which is misleading because the value is a gain code. I'm renaming it to gain.

The simplest fix is to fold every constant run into one literal per prompt and keep only the channel concatenation, which has to stay. I'm not moving the menus into a shared table or a formatting helper. That would change structure in several utilities for a purely cosmetic goal, and the sibling utilities are getting the same single-literal treatment in their own copies of these functions. The ones that used (byte) casts need the same edit to stay consistent, and I should check the other utilities for any remaining prompts built this way.

The main risk is a typo while merging: a missing tab, a lost space before "->", or a wrong digit. The getParameter bounds (1–2, 0–1, 0–3, 0–1) stay as they are. A test should capture the prompt text each helper prints, for example with a fixed channel number, and check that it matches the old output character for character. It should also check that out-of-range input is still rejected.